The method that builds the map list uses loop variables named `drink`, `dish` and `trick` for save-game location nodes, shed interiors and animal-house interiors. The names look copied from unrelated code and say nothing about what each loop walks over. That makes the method harder to read and easy to misread when someone extends it or debugs which node ends up in `_mapList`. Each loop variable should be named after the kind of node it holds. What the method does, and which entries it produces in which order, must stay exactly the same.

The method clears `_mapList`, then fills it from several XPath queries run through `ClassBuilders._docController.nodesReturn`. The first loop walks `SaveGame/locations/GameLocation` nodes, the second walks building `indoors` elements whose type attribute is `Shed`, and the third walks those whose type is `AnimalHouse`. For each one it creates a `CS_MapItems`, sets `Display` from the `name` child via `nodeValue`, stores the node in `xNode`, and adds the item to the list. All of that is right. The only problem is that the iteration variables are called `drink`, `dish` and `trick`, which are unclear and have nothing to do with maps or buildings. A reader has to look back at the XPath to learn what the variable holds.

I'll rename them to `location`, `shed` and `animalHouse`, so each name matches the node type its query selects. I'm keeping the rename local to these three loops and leaving the separate `CS_MapItems` locals (`singleLocation`, `singleBuildingIndoor`, `singleAnimalIndoor`) alone. Those names are already descriptive. Merging the three loops into one helper would cut the repetition, but it would change the structure for no functional gain, and it is out of scope for a readability fix. I also need to confirm that `location` and `shed` don't clash with other locals or fields in the enclosing method. C# rejects a foreach variable that reuses the name of a local in an enclosing scope, so the compiler will flag any conflict. The later farmhouse section probably has its own loop variable, and I should check whether it suffers from the same naming.

Nothing outside these loop bodies refers to the variables, so no other file needs to change. Because behaviour is unchanged, a test only has to pin down that the map list built from a sample save still has the same `Display` values and `xNode` references, in the same order, as before the rename.